The local flags in the layer-control code that describe the selected devices have misleading names. In both the button-drawing routine and the button-press handler, the variable called "mixr" is true when every selected device is a layer, and the one called "lyr" or "wfx" is true when every device is a mixer. Comments exist only to warn about the swap. This makes the CUT/AUTO and NEXT logic easy to misread and easy to break. The flags should be named for what they mean, the warning comments should go, and button behaviour must stay exactly as it is.

Both routines call getDeviceSimilarities with three out parameters. Going by the existing comments, the first output is true when every selected device is LYR, the second when every one is MIXR, and the third when every one is a dual layer. The drawing routine receives these into locals named mixr, lyr and dlyr, in that order. The press handler receives them into mixr, wfx and dlyr. So in both places a name that suggests "mixer" holds the all-layers result, and "lyr" or "wfx" holds the all-mixers result. The code is correct today only because each branch was written against the swapped meaning. The comment above each call is the only guide.

That is the real problem. The names are wrong, and the comments try to make up for it. Anyone reading "if (lyr)" above the CUT and AUTO buttons would expect those buttons to appear for layer selections, when they actually appear for mixer selections. A future edit that trusts the names would swap the behaviour without warning.

I could reorder the out parameters in getDeviceSimilarities so the old names became accurate. That would change a signature that other callers probably rely on, and it would make the names depend on call order again. I could also leave the names and expand the comments, but that keeps the trap in place. Renaming the locals to allLayers, allMixers and allDualLayers keeps each variable in the same argument position as before. That preserves the mapping exactly and makes the comments unnecessary, so I drop them. The comments about dual layers driving keys 5 to 7 and 13 to 15 still describe behaviour, so they stay.

Each use has to follow its variable rather than its old name. In the drawing routine, the branch that shows NEXT, CUT and AUTO on keys 13 to 15 was guarded by lyr, so it becomes allMixers. The branch that shows NEXT and blanks 14 and 15 was guarded by mixr, so it becomes allLayers. Every dlyr becomes allDualLayers. In the press handler, wfx guarded the CUT-with-duration-0 and AutoTrans-60 path, so it becomes allMixers. The dlyr checks on keys 5, 6, 7 and 13 become allDualLayers. The handler's initializers carry over position by position: wfx started false and mixr true, so allMixers starts false and allLayers true. C# requires out arguments to be assigned by the callee, so these initial values are overwritten anyway and have no effect.

One edge case is the order of the else-if chain. A selection could in principle satisfy more than one flag, for example an empty selection, depending on how getDeviceSimilarities treats it. The chain stays in the same order with the same variables underneath: mixers first, then layers, then dual layers. Precedence therefore does not change. I still need to check whether any other code in the file uses these names, but the edits here are local to the two routines.

Tests should pin the behaviour, not the names. For an all-mixer selection, keys 14 and 15 should show CUT and AUTO in Program colour, and pressing them should call AutoTrans with 0 and 60. For an all-layer selection, key 13 should show NEXT and keys 14 and 15 should be blank and Off. For an all-dual-layer selection, keys 5 to 7 should drive only the top layers' bus, using SetLayerBus with OFF, PVW and PGM. A mixed selection should fall through to the existing default path. These should pass the same before and after the rename.